Navigation helpers can only open a view by its view name. Callers that know a module, and maybe a view inside it, cannot open that module's page as a top-level shell view with one parameter object. When no view is named, or the module doesn't register the named view, the module's start view should open instead. If nothing can be resolved, the failure should be reported the same way unknown views are today, and the caller should get false.

Today Navigate resolves a ViewRegistration from a view name. It then splits the trailing arguments: any INavigationContext becomes the context, and the rest is collapsed into null, a single object, or an array. The same method then does the opening, with ShowInContext through IDialogService when a context exists and the shell path otherwise. That opening step is tied to the argument-splitting, so a module-oriented entry point has nothing to reuse. I'll pull the opening logic into a private Open(view, parameter, context, navigationName). Navigate calls it, and so does a new protected helper that takes a module name, a view name and one parameter, with no context, so the view lands as a top-level shell view.

Resolution inside the module runs in this order, all comparisons case-insensitive. First the named view among the module's own registrations. Then, only when the view is named and no module matched, a global FindView. Then the module's StartViewName, or the start view name from the default ModuleService when that is null. Last, the module's first registration. If nothing resolves, I call Report with "module/view" and return false. Tests should cover case-insensitive module and view matches, a view the module doesn't register, an empty view name, a module with no start view, and the false-plus-report result. Alongside this, the generated wrappers move to passing named-key dictionaries rather than positional arguments, so the targets receive one keyed parameter.